Importing widening from LandXML goes wrong in three ways. A width taken from the cross-section surface data can be replaced by the design-speed classification width when a later surface is processed. Importing again into a drawing that already has a "Widening" alignment style can end without creating the offset alignment. The entry transition of a widening region gets the exit (out) transition length instead of its own entry (in) length. Surface widths should win, repeat imports should work, and the entry transitions should be correct.

Inside the loop over DesignCrossSectSurf elements, the classification lookup runs on every pass whenever classificationValue is not null, and it sets step from GetWideningOffSet. A width read from the surface data probably also clears isNotCarried. On the next surface the lookup runs again and overwrites that width. I will also require isNotCarried in the condition, so the classification width only applies until a surface width has been read. That keeps the current loop in place. The classification value is the same on every pass, so nothing else depends on the lookup running again.

For the style, the code calls AlignmentStyles.Add("Widening") with no check. If that id comes back null, the build returns early with no offset alignment and the transaction never committed. A second import into the same drawing probably hits this because the name is already taken. I could pick a unique name instead, but that would pile up copies of the same style. I will check Contains("Widening") and reuse the existing entry, and only call Add when it is missing. I still need to confirm how Add behaves with a duplicate name. I will keep the null check either way.

The entry transition block already shortens the previous region's exit EndStation by InTransitionLength, but it then sets Length from OutTransitionLength. That is a plain copy error.

Tests should cover three cases. A surface width must survive later surfaces. Two imports in a row must both produce offset alignments. A widening with unequal in and out lengths must end up with the in length on its entry transition.